When dividend transactions are posted, a dividend row whose next-day NAV lookup finds nothing gets the Ex-Div. NAV and Ex-Div. NAV Date of the row before it. That row should stay blank so the user can see it and fill it in. Today, wrong carried-over values can be posted without anyone noticing.

In the detail-data loop, `nav` and `exDividendDate` are declared outside the loop and are only assigned when `GetNextDayNAV` returns rows. Values are filled in only when a NAV was found. So a row with no later NAV inherits the previous row's nav and date and passes that check. There is a second problem. The null-NAVDate fallback is `new DateTime(1900)`, which is 1900 ticks, not the year 1900, so it differs from the sentinel. I'll reset both right after each pass's `GetNextDayNAV` call to 0 and the 1900-01-01 sentinel. I'll also make the fallback the real year-1900 date so it fails the check too. I'll update the comments that describe the carry-over.

The FIFO posting loop has the same kind of problem. `exDividend` carries between lots, and a zero sweep NAV clears it, so a payout after a sweep is priced at the sweep's NAV. I'll reload it from `ExNAV` at the start of each lot. For the test, I'll use one fund with a NAV on June 2 and dividends on June 1 and June 3. The June 3 row has no later NAV, and I'll assert that both of its Ex-Div. columns are DBNull.